Testing or using the pin pad through POSVPN fails whenever the saved pin pad definition holds only the pin pad id. The code expects the definition to hold "vpnid|pinpadid" and fails the test without a '|'. The VPN id is, however, a separate saved setting. The pin pad should connect and test successfully from the saved VPN id and definition as they are stored, without users having to pack both values into one field.

In the two POSVPN paths, PerformTest and the second method that builds its request the same way, the code sets posVPNPinpadDefinition straight from cConfiguration.posvpn_pinpaddefinition. It then checks that string for a '|' and splits it into a VPN id and a pin pad id. The doc comment on PerformTest says that without a '|' the test fails. The VPN id is kept separately in cConfiguration.posvpn_vpnid, so a definition saved as only the pin pad id never carries the '|', and POSVPN can never succeed.

I intend to build the string as posvpn_vpnid + "|" + posvpn_pinpaddefinition in both places and leave the existing Contains("|") check and split as they are. That is smaller than rewriting the parsing to read the two settings directly, and it keeps one parsing path. One edge case probably needs a look: a definition still saved in the old combined form would now contain two '|' characters, and how the split handles that is worth checking. An empty VPN id now passes the '|' check with an empty first part. I also need to update the PerformTest comment. A test should pin down that a separately saved VPN id and a bare pin pad id produce a "SUCCESS" connect through POSVPN.